When a repository is opened right after cloning it, the tab is supposed to be marked as opened from a clone. Today that mark is applied only after the tab has been created, selected and navigated. Anything that reacts during that opening sequence therefore sees a tab that looks like an ordinary open. The clone mark should already be in place while the tab opens, and opening an existing tab again should never clear it.

Right now `AddFreshClone` calls the public `OpenRepoInTab`, then looks the tab up again with `GetRepoTabViewModel` and sets `OpenedFromClone = true` afterwards. By then `OpenRepoInTab` has already run its whole sequence. For an existing tab it changes `SelectedTabIndex` and may call `NavigateToView`. For a new tab it runs `CreateRepoTab`, possibly `NavigateToView`, and the insertion and selection steps. Anything in that sequence that checks `OpenedFromClone` reads false. The second lookup is also redundant, and it silently does nothing if it fails to find the tab.

I want to pass the flag into the opening logic itself. I'll add a private overload that takes `fromClone`, and keep the public signature unchanged by having it forward `false`. A new tab gets `OpenedFromClone = fromClone` right after `CreateRepoTab` and before any navigation or selection. For an existing tab I OR the flag in, so opening it normally later doesn't erase an earlier clone mark. A separate public setter call would just repeat the timing problem, so I'm not doing that.

A test should check that `OpenedFromClone` is already true when navigation and selection run for a freshly cloned path. It should also check that a tab marked as cloned stays marked after a plain `OpenRepoInTab`, and that ordinary opens leave the flag false.